The listener display code uses misleading local names. `psourceEndpoint` carries an unclear "p" prefix, and `numListeners` holds the collection of listener names rather than a count. These names make the code harder to read and maintain. They should be renamed so each name says what the variable holds. Behaviour must stay exactly the same.

The method now declares `psourceEndpoint`. It starts as null and is set from `((LocalDevice)device).Endpoint` only when the device is a LocalDevice. When it is non-null, the method calls `getDestinations()` and stores the result in `numListeners`. Yet that value is a collection: the method reads its `Count` to build the pluralised title and iterates it as strings to build the TextBlocks. Calling it a number misleads the reader. I'll rename the two locals to `sourceEndpoint` and `listeners`. It is a pure rename, so the null check, the "listener"/"listeners" plural logic and the comma-joining loop stay identical.

The same naming cleanup is under way elsewhere in the project. Examples are `MixerWidths` becoming `MixerWidth`, `NeedUpDate` becoming `NeedUpdate`, and two stray `@record`s losing their `@`. These locals are method-scoped, so nothing outside needs updating. There is no new behaviour to test. The existing expectations still hold: "1 listener" for one destination, "0 listeners" and "3 listeners" otherwise, and no update when the device isn't local.